The settings object that the Net2 connection page reads from and writes to exposes its Net2 values through one- or two-letter methods: M(), o(), n(), N() and r(). They carry the host, password, operator id, port and signed-up flag. The same settings class has other methods named this way, for language, version and mail values. Nobody can tell from a call site what is being read or stored, and overloads like M() and M(string) make getter and setter look alike. The controller, tests and tray code should read clearly. They should use the descriptive names already used next to them, such as GetOperatorName, SetOperatorName and IsSignedUp, with no change in behaviour.

In Init, IsChanged, Connect and WriteSettings the controller pulls the Net2 settings through unclear names. M() gives the host, o() the password, n() the operator id, N() the port, and r() the signed-up flag. The same page already calls GetOperatorName, SetOperatorName, IsSignedUp and SetSignedUp. Init even checks r() while IsChanged checks IsSignedUp(), so one value is reached under two names. The cure is to give the settings class proper names and move every caller over: GetNet2Address/SetNet2Address, GetNet2Password/SetNet2Password, GetNet2OperatorId/SetNet2OperatorId and GetNet2Port. The controller then uses IsSignedUp() throughout.

I could leave the short methods as thin wrappers over the new names. But two names for one thing is exactly the muddle I'm removing. The settings class also has a lot of overloading: B(bool), B(string) and B(int) are different setters. Keeping the old names invites picking the wrong overload. So I rename outright and let the compiler find each caller. The language, version and mail accessors get the same treatment: D()/A() become GetLanguage/SetLanguage, e() becomes GetApplicationVersion, C(string) becomes SetMailTo, R() becomes IsConfiguredSuccessfully, and X(), a plain wrapper, goes in favour of SaveNow().

Outside this controller, the callers that need updating include the tray code that sets the language, checks signed-up and configured state and shows the service version. The Net2 tests that write and assert host, operator id and password also need it, and other files probably do too. I have to take care with overloaded short names like C(int) and C(bool). Each call site has to be mapped by argument type, not by letter.

No behaviour should change. The existing tests, once moved to the new names, are the check. After WriteSettings, IsChanged must stay false. GetNet2Address, GetNet2OperatorId and GetNet2Password must return "localhost", 1 and "net2", and IsSignedUp must be true. A configuration edited on disk must still show up through GetNet2Address on reopen.